SharedPflanzenbauApp leaves its DocumentationBuilder field unset. Any code that reaches for the app's documentation builder, for example to create a Saatgut selection, fails unless a platform assigns one first. The app should come with a working default builder, and platforms should still be able to replace it.

Today SharedPflanzenbauApp declares the public field DocumentationBuilder with no initializer, so it stays null until something assigns it. DocumentationBuilder is abstract, and CreateSaatgutSelection is abstract on it. A default instance is therefore impossible, and each platform has to provide its own subclass. I want a usable default, so the field gets a new DocumentationBuilder() directly. That depends on making the class concrete and turning CreateSaatgutSelection into a virtual method that returns a plain SaatgutSelection. DocumentationBuilderCAS and any other subclasses keep overriding it, and the field stays public so platforms can still replace it. Initializing the field at its declaration, and not in the constructor, means the default is in place before the constructor body runs. The ManagementBase.Serialization using is probably unused here, so I drop it.

A test should create the app and assert that DocumentationBuilder is not null and that CreateSaatgutSelection returns a SaatgutSelection. It should also check that an assigned subclass such as DocumentationBuilderCAS is still used.